In the Load method, the local variable that holds the results of LoadAssembly and ConstructObject is called aBool, which names its type instead of its meaning. It should be renamed so the failure checks read clearly, and behaviour must not change.

Load calls LoadAssembly(iDLLFile) and then ConstructObject(mAssemblyAndClassName, aTypes, aObjects). It stores each boolean result in the same local, aBool. If either call fails it logs and returns false. On a ConstructObject failure it first calls Unload, which per the comment also clears the static SRes. The name aBool says nothing about what the value means. Renaming it to aSuccess makes "if (!aSuccess)" read as a plain failure check. It also keeps the file's "a" prefix for locals, so I keep one reused variable and do not split it into two.

This is a rename only. Both assignments and both negated checks have to change together, because a missed one would not compile. The early returns, the log messages and the Unload call stay as they are. I expect no test change. Existing tests for a failed assembly load and a failed construction should still pass unchanged.